The screenshot mask keeps showing an old picture. Calling CreateSnapshot a second time at the same screen size reuses the first capture instead of grabbing the current screen. Each call should show what is on screen at that moment.

Right now CreateSnapshot acquires the image and then checks whether texture is null or its width and height differ from Screen.width and Screen.height. Only inside that branch does it create the Texture2D and call ReadPixels and Apply. So the pixels are read only when a new texture is allocated. Every later call at the same resolution skips the read and hands the stale texture to image.texture. The existing comment even describes this as intended, but it defeats the purpose of a snapshot.

I'll keep the size check so the texture is only reallocated on a resize, since building a new Texture2D each call would be wasteful. The ReadPixels and Apply calls move out of the branch so they run on every call, and the comments change to say so. ReadPixels still depends on the active render target, so callers must still run this after rendering. A test should draw one colour, snapshot, draw another colour and snapshot again at the same size. It should check that the centre pixel matches each colour and that the RawImage's texture is the same object as the snapshot.